Several small catalogue behaviours are broken or unchecked. A picture built without a rotation map cannot have its rotation set and read back. Asking whether an alias the catalogue no longer knows has a given status should simply answer no. A store bundle's item IDs should save as an Items list of Item elements and load back unchanged. When a newer version of a picture set replaces an older one, all of its pictures should become visible. Offline, a set with a randomised cover should show a cover that is actually on disk, not a blank one.

These are separate faults in the content model, and each one shows up in a menu. A bare Picture, made with the parameterless constructor, probably has no rotation map, so SetRotationState either throws or quietly drops the value. GetRotationState then cannot return what was set. Content.HasSetStatus with an alias that is not in the catalogue, such as "Removed", likely looks the set up without guarding against a miss. I want it to return false. A status for a set that does not exist cannot be true.

The bundle check is about the saved shape. A StoreBundle with BundleID "b1" and ItemsID "t1", "t2" should serialise with an <Items> element and entries like <Item>t2</Item>. Deserialising that text must give back exactly the same array in the same order. The fix belongs in the XML attributes on the ItemsID member, not in a hand-written reader, so the plain XmlSerializer round trip keeps working. Bundles already saved in an older shape may still need a look.

The AvailableSize fault comes from how versions are merged. After parsing the v16 sample, Animals reports an AvailableSize of 1. A newer entry with version 2 and size 2 then replaces the name. However, the available count probably stays at the old value, because it is carried over or never recomputed when the set is replaced. The newer set should report 2. The rest of that test should keep passing: the section that is not newer keeps "Free Puzzles", and kinds missing from the newer feed are removed.

The cover fault is about randomisation while offline. With cover_index_is_randomized set and size 2, CoverPath presumably picks any index. Online a missing cover can be downloaded, but offline it cannot, so the page shows nothing. The rule I want is this: when internet reachability is NotReachable, the random choice is limited to pictures whose cover file exists locally. One edge case needs a decision. If no cover is on disk at all, I should fall back to the normal choice rather than fail, and that path should get a check of its own.

The tests need to pin down each of these. The bare picture keeps a rotation of true for index 3. HasSetStatus is false for an unknown alias with AVAILABLE. The XML text contains the expected elements and round-trips the array. AvailableSize goes from 1 to 2 across the version update. For the cover, I parse a one-set JSON and write only Wild_Cats_2.jpg under Textures/Packages/Wild_Cats/Covers. I switch reachability off and assert that the set's CoverPath equals Pictures[1].CoverPath. Reachability must be restored in a finally block, so that a failure cannot leave later tests running offline.